Output drivers that cut members at an angle need to know how much length the angled cut trims off a member of a given width. Today each caller has to work this out itself, which risks inconsistent results. A shared, reusable calculation is wanted that gives zero when no offset is requested or the angle is flat.

The FloatingPointExtensions class holds float helpers such as IsZero and IsEqual with a tolerance, but nothing for the trigonometric run of an angled cut. The value wanted is the adjacent side times the tangent of the angle, with the angle in degrees. For width 89 at 30 degrees that is about 51.4. I am putting it here as a float extension so callers can share one definition. The fact that some call sites already use extension-style helpers suggests that form fits. I still need to check which drivers consume it.

On edge cases, the caller passes a flag for whether an offset applies at all, and false should return 0. At 0 degrees the tangent is 0 anyway. At 90 it blows up, so I treat both as 0, using the same 0.001 tolerance as the existing comparisons. I take Math.Abs of the angle so a negative bevel gives a positive trim. Angles near -90 are not caught by the check and still need a look. Tests should pin down the 89/30 case, the results at 0 and 90 and with the flag off, and that a negative angle gives the same result as a positive one.